Several tests in this file don't play the game. The aborted take-off test writes a private field by reflection and blows the engine by hand. Some save and level tests set values on the level data directly instead of reaching them through play. The binary file test makes its own temp data folder and never removes it. The tests should check behaviour a player can actually reach, not internals. Every data folder a test creates should be cleaned up when the test ends, so runs don't litter the temp directory.

Today `AbortedTakeOffLeavesTheRunwayForAGate` calls `Field.Depart()` and then uses reflection to set the private `aborted` field on the `AircraftControl`. It also sets `abortMsg` and calls `engines.BlowEngine()` itself. After that it only waits for the subtitle and for status 4. So the test proves the aftermath of an abort, but not that the game ever decides to abort. It is also tied to a private field name, and a rename would break it for no real reason. I want the abort to come from the game's own logic.

The game lets a take-off abort above level 3 once 250 s have passed, using a random draw at the abort point. So I start at level 4 with `Field.Start(4)` and move a parked flight onto the runway. I wait until about 270 s since level load, then fix `UnityEngine.Random` with a seed whose draw at that point aborts; 128 works. Then I give the Takeoff command through the command bar. I run the whole sequence inside `Field.Fast` so the wait doesn't drag the suite out. The call `Host.Wait(270 - Time.timeSinceLevelLoad)` assumes the setup finishes before 270 s. If it didn't, the wait would be negative, and that is probably worth keeping in mind. I set the seed immediately before the command, because any earlier draws would shift the sequence.

The test must still check the same outcomes. The subtitle reads "<code> ABORTING TAKEOFF". The flight reaches status 4 and can take a gate. The engine's Animator received the "Blow" trigger, which now has to come from the game's own path. `TotalAircrafts` stays 0. With reflection gone, the `System.Reflection` import can go too.

`SaveAndReadKeepLevelsSettingsAndWeather` has the same problem. It writes level numbers and `weatherTime` straight into `AirportData`, saves, and reads them back. The two `LevelData` tests are similar: they call `AddAircraft` and `AddMissed` by hand and assert coin amounts and level-up numbers. The menu test now checks that `weatherTime` survives a quit and restart after a real departure. The gate test now checks bought gates across a trip to the menu and back. So I'll drop these three direct-state tests rather than rewrite them here. I still need to confirm that the coin-every-fifth-flight rule, the level-up bonus, and missed approaches failing a level are reached through play somewhere. If they aren't, they need a play-driven test of their own. Deleting coverage without checking would be a loss.

For the folder leak, the shared helper is getting a `Play.Folder()` that records each folder it hands out. An assembly-level before/after attribute then deletes those folders after each test. `Play.Start` itself now uses that helper. The binary file test sets `Application.persistentDataPath` to a hand-made `Path.Combine(Path.GetTempPath(), "uatc-" + guid)`, which nothing ever deletes. Switching it to `Play.Folder()` puts it under the same cleanup. The old-version save test in the menu tests needs the same switch.

What remains to check is that the seed really aborts at the chosen moment on every run. The tests aren't parallel, so no other test's draws should get in between. The assertions should fail clearly if the abort never happens: the 60 s and 200 s limits on the `Until` waits are there for that.